When one of the XML getter or setter helpers fails and `DisableError` is false, it should throw its own "Failed to get …" or "Failed to set …" exception. If the node or element passed in is null, the caller gets a bare `NullReferenceException` instead, raised while the error message is being built. That hides which name or xPath was being looked up and which helper was called. A null node should produce the same descriptive exception as any other failure. The doc comments that currently describe the `NullReferenceException` as expected behaviour should stop saying so.

Every helper here follows the same pattern. The lookup runs inside a try block. The catch block calls `ProjectData.SetProjectError(ex)` and, when `DisableError` is false, throws a new `Exception`. Its message joins a fixed prefix, the name or xPath where the helper has one, and `xmlNode.OuterXml.ToString()`. Otherwise the catch block clears the project error. This covers `GetAttribute`, `GetInnerText` and their siblings in this file, and the setter family in the other file, which uses `xmlElement` the same way.

The trouble is that a null node is one of the ordinary ways to reach that catch block. The doc comments say so outright. On `GetAttribute`, a null `xmlNode` or a node without attributes fails inside the try, and the message built in the handler then throws `NullReferenceException` itself. On `GetInnerText`, a null `xmlNode` reaches the handler, and building the message throws `NullReferenceException` unless `DisableError` is true. So when the message text is needed most, building it dereferences the value that caused the failure. The caller receives an unhelpful exception from inside the error path, and the prefix, the name or xPath, and the helper's own wording are all lost.

The smallest fix is to read the outer XML through the null-conditional operator, `xmlNode?.OuterXml`, in every handler, and `xmlElement?.OuterXml` in the setters. String concatenation treats a null operand as empty, so a null node simply produces a message ending in "in ". The trailing `.ToString()` on `OuterXml` does nothing, since it is already a string, so it goes too. For a non-null node the message stays the same.

I considered an up-front null check that throws `ArgumentNullException`. The surrounding code argues against it. These helpers promise that `DisableError` true swallows the failure, and today a null node with `DisableError` true is swallowed. An early throw would break that for callers who rely on it. It would also need its own check in each of the many overloads. Keeping the null case on the existing catch path keeps both `DisableError` branches behaving as they do now. The only difference is that the non-suppressed branch now raises the intended exception. `SetProjectError` and `ClearProjectError` are called exactly as before.

For edge cases, a non-null node with no attributes still fails inside the try, and the message still includes that node's outer XML, which is the useful case. The parameters are passed by ref, so the handler reads whatever value the variable holds when the exception is thrown. That is probably still the caller's value, but I should confirm no overload reassigns the parameter before the failing line. Both doc comments need updating. The `GetAttribute` summary keeps its explanation of the not-found path and just says a null node or attribute-less node also fails there. The `GetInnerText` summary existed only to warn about the `NullReferenceException`, so it can go. Every handler in both files that formats `OuterXml` needs the same treatment, or the inconsistency just moves around.

Tests should call a representative getter, such as `GetAttribute`, and a getter in the `GetInnerText` family with a null node and `DisableError` false. They should assert that the exception thrown is the helper's own `Exception`, not a `NullReferenceException`, and that its message starts with the expected "Failed to get " prefix and names the attribute or xPath. A matching case should cover a setter with a null `xmlElement`. With `DisableError` true, the same calls should not throw. One further test with a real node missing the attribute should pin that the message still contains the node's outer XML.